The company parameters store the manual unload criterion as one of six ScaricoManuale values. The unload modal reads the same setting as six different Ordine values, so a chosen criterion never matches what the modal does. There should be a single set of six criteria, shared by the parameters screen and the unload modal, so a saved choice means the same thing everywhere.

At present the switch on Entity.AltriDatiParametriAzienda.CriterioScaricoManuale does two things. It unlocks Ordinamento for ScaricoManuale, ScaricoManualeFIFO, ScaricoManualeLIFO, ScaricoManualeLIFOaLotti and ScaricoManualeFIFOaLotti. For LottoDispAvanzata it forces CriterioScaricoManualeDiscendente to false and locks Ordinamento. Those six names are values 6 to 11 of the enum. The modal, DisponibilitaDettagliEngine, switches on the Ordine values 0 to 5. A criterion saved here therefore falls outside every case there.

The enum is being reduced to the six Ordine values. The old names disappear, so this switch has to use the Ordine names in the same positions. The five "free" criteria map to OrdineLotto through OrdineDataScadenza, and the locked one maps to OrdineCoordinateLottoDecrescente. I keep the mapping by position rather than by meaning, because the enum comment says the modal lists the six values in the same places. The lock case stays odd, since a "Decrescente" criterion forces ascending order. I should check that this is really the intended pairing.

Saved rows probably still hold 6 to 11. No case in this switch matches those values, so Ordinamento keeps its current state, and they need a migration. A test should pin down two things. For each of the five values Ordinamento ends up editable. For OrdineCoordinateLottoDecrescente, Discendente becomes false and Ordinamento is read-only.